The shop's flash sale ignores what the server sends. Its timing is always worked out locally from the player's game start time, and the setter for flash sale data does nothing, so server-pushed limited-time offers never appear. When the server provides a flash sale, the shop should show it as not started, on sale or ended according to the current shop time. The local calculation should remain the fallback when no server data exists.

Today `GetFlashSaleData` always builds a `FlashSaleTime` from the gap between `NowDateTime` and `GameStartDateTime` in the player's shop log. `SetFlashSaleData` has an empty body, so anything handed to it is thrown away. The network side is about to fetch shop limit data when the main scene returns to the GameLog panel. That data probably ends up in the setter, and right now it is lost. I'll keep the incoming item in a private field. In the setter I'll derive its `Type` from the shop log's `NowDateTime`: `UnSellStart` before `StartTime`, `Selling` before `EndTime`, `None` otherwise. The comparisons are strict, so a start exactly equal to now counts as selling, and an end exactly equal to now counts as over.

The getter returns the stored item when one exists, and I don't want a stale status. So I'll have it call the setter again on the stored item first, which refreshes `Type` against the current time on every read instead of freezing it at receipt. When nothing has been stored, the existing config-based path runs unchanged. A null item passed to the setter would throw on `StartTime`; whether any caller can pass null still needs a check. Tests should pin the three status boundaries, including the equal-time cases. They should also check that the getter prefers stored server data and falls back to the local calculation otherwise.